Two defects need fixing, and each needs a test that guards it. First, when a Grid++ report holds both a master and a detail query, the report designer's query list drops the detail query. Parameter substitution also corrupts longer names that begin with a shorter one: :WARD eats the start of :WARD_BED. Second, the loading notice misbehaves. A Hide that follows right after Show can leave the splash stuck on screen. Once a user closes the splash by hand, no later Show opens it again. Both defects break everyday use.

In the designer, the list built from the report's own SQL adds the detail entry in an `else if (is_query_detail)` branch. So when a master query exists, the detail query is skipped. Parameter filling calls string.Replace on ":" + key for each parameter. With WARD and WARD_BED both defined, the WARD pass rewrites ":WARD_BED" into "'W1'_BED", and the later WARD_BED pass finds nothing left to match. I make the detail check independent of the master check. For substitution I use a regex that requires the name not to be followed by a word character. I prefer that to sorting keys longest-first, because the lookahead states the rule itself and does not depend on dictionary order.

LoadingHelper.Show starts an STA thread and returns at once. loadingForm is only assigned on that thread, so a Hide that comes straight after Show probably finds nothing to close, and the splash appears afterwards. Two quick Shows can also both pass the null check. Once Application.Run returns because the user closed the form, loadingForm still points at the dead form, and every later Show returns early. My fix holds a lock while Show checks and starts the thread, and blocks until the form's Shown event fires, so its window exists and Invoke works on it. After Application.Run returns, ShowForm clears the field, but only if it still refers to the form that thread created, so a newer splash is not wiped. Hide probably has to take the same lock and leave the field null; I still need to check that.

The tests live in this file. For the designer, I load a report string holding both queries and the parameters WARD and WARD_BED. I call the non-public BuildFromSelfSQL(GridppReport) by reflection on the UI thread. I assert the recordset names are Master then Detail, and that both SQL strings come out fully substituted.

For the loading notice, I reach LoadingHelper and its static loadingForm field by reflection. I call Show, Show, Hide, then sleep briefly and assert no LoadingForm remains open. Next I Show, close the form on its own thread, and wait until the field clears. Then Show must open exactly one form again, and Hide must leave the field null.